The question-response upload builds its JSON body from generic wrapper classes whose property names are unclear. The body must carry a `resources` array whose entries are named `testId`, `uuid`, `questionSetId`, `contentType` and `md5Checksum`, so the server can read every resource the client uploads.

Right now the submit path wraps the list in `UpdateQuestionResponseRequest<List<object>>` and adds a `NameValueContainer<string, string, string, string, string>` built from testId, uuid, questionSetId, ContentType and the md5. Newtonsoft serializes whatever property names those generic types expose. Nothing at the call site shows what the JSON will look like, and I can't tell from here that the names match what the upload endpoint expects. I'll write the shape inline as anonymous objects: a `resources` list, and entries with `testId`, `uuid`, `questionSetId`, `contentType` and `md5Checksum`. The listening score upload is getting the same treatment, so the two stay consistent.

Ordering doesn't change. WriteText still runs first, and the md5 is still taken over the uuid-named file. `List<object>` still accepts the anonymous entry. Whether other code still uses those two wrapper types needs a look before I drop them. A test should serialize the request and check the exact JSON keys and values, including `md5Checksum`.